The chooser dialog cannot open for choices that no card produced, such as a player's own decision about what to play or buy. It fails while building the window title. Every choice should open the dialog, so that a whole game can be played through it from start to end.

Right now the code path that handles a non-null Choice appends " Played: " plus Choice.CardSource.Name to the window title. That assumes every choice comes from a card. The turn's own choices, what to play and what to buy, have no card behind them, so CardSource is probably null there and the title line throws before the text or the options are set up. The app now runs an entire game through this dialog, so it will hit those choices on every turn.

The smallest fix is a null-conditional, CardSource?.Name. string.Format renders null as empty, so the title just ends after "Played:". Hiding that suffix would look cleaner, but it isn't needed to unblock this. I'll add a short comment saying why the source can be null. I also need the DominionBase.Piles using, and a Visibility alias so it resolves to the WPF type. Other places in this dialog that read CardSource still need a check. A test should open the dialog with a choice whose CardSource is null.